The deployment database connect string is written into the source, so a different server or account per installation means editing code and rebuilding. It should come from each installation's App.config, like the other per-installation settings, so deployments can be configured without a rebuild.

Right now ConnectString builds a literal connect string with server, uid, pwd and database. It passes it through Encryptie.Encrypt and then straight back through Encryptie.Decrypt, both with the "Connectstring is nog niet gedefinieerd…" message, and returns the result. The value is fixed at compile time. That clashes with the direction the rest of the project is taking: Program.InstellingenLaden, the SFTP session options, the smtp2go URL and the SMTP server all read from ConfigurationManager.AppSettings. So I will read the string from an appSettings key named ConnectStringDeployment and leave the Encrypt/Decrypt round trip and its message as they are.

The SFTP code falls back to its old literals with ??. I don't want a fallback here, because that would keep the credentials in source. The catch is that a missing key gives Encrypt a null. I still need to check how Encryptie handles null: does it raise its "nog niet gedefinieerd" message, or does it throw? App.config needs the ConnectStringDeployment entry for each installation. A test should confirm that a configured value comes back unchanged from ConnectString, and it should pin down what happens when the key is absent.